On a robot with several joints, setpoints are enabled as soon as any single joint reports error code 0. A joint that is faulted or not answering at all still lets the others move. That joint should instead hold back the setpoints of every joint until all of them are clear.

Several smaller faults sit in the same protocol class:
- GearZero is read from the XML using the machine's locale, so a German system misreads "99.5".
- Each joint's velocity is computed against whichever joint was decoded just before it.
- The firmware version is never logged.
- The "calibration finished" message is keyed to the wrong sync code.

Today the only place that turns flagAllMotorsEnabled on is DecodeErrorCode. When it builds an empty status string it writes "no error" and sets the flag. The cyclic methods call it once per joint inside their receive loops. So one joint with code 0 enables setpoints for the whole arm, even if another joint reports an error or stays silent. The status text and the gate disagree: GetError can say "module dead" while SetJoints is still sending new positions.

I want the gate to reflect every joint at once. I could clear the flag inside DecodeErrorCode on a non-zero code, but the last decoded joint would still decide the outcome. Besides, a decode routine should not have side effects. Instead I take the assignment out of DecodeErrorCode entirely. After each cyclic method finishes its per-joint loop, it sets the flag to whether all joints have errorCode zero. The four cyclic paths each need that line, and the header and field comments change to match.

A joint that never answers is the edge case. Its errorCode is probably left at a value other than zero (whatever currently produces "module dead"), so the All check keeps setpoints held. I still need to confirm the starting value of errorCode. Connect, Disconnect and GetError still clear the flag, and the next cycle re-evaluates it.

The velocity bug comes from the order of statements. posLast is a single field that is written after the velocity is computed. As a result, joint i's velocity is its new position minus the position of the previous joint in the loop. With two joints at different positions, both show nonzero velocity while standing still. The smallest fix is to store the joint's current Position into posLast just before overwriting it. The difference times 20 then uses that joint's own previous value, and no per-joint array is needed. On the first cycle the difference is taken from the initial Position, as it effectively was already.

The remaining items are small. GearScale and GearReduction already parse with en-US, but GearZero uses the thread culture, so on de-DE "99.5" does not give 99.5. It gets the same CultureInfo. In the firmware check, fw_info is built but internal_message is logged a second time, so fw_info should be logged instead. The stator calibration handler logs "finished" on 0xa2. The finished report should be keyed to 0xa3, and I will check that against the other syncCode branches in that handler.

Tests should build a second protocol with two joints on the simulated module. In the first, joint 1 sits at an ID whose status frame never arrives. Repeated SetJoints calls must leave the module's position unchanged, and GetError must report the module as dead. In the second, joint 1 uses a fractional GearZero parsed under a de-DE thread culture. The test asserts that GearZero comes through intact, that both positions decode independently, and that both velocities are zero while nothing moves.